The updater has no complete command-line front end. It should take one argument list and either run a utility command (listing devices, listing attached devices, matching devices, saving firmware update info, clearing firmware update info) when that command's required switch is given, or run the firmware update otherwise. `-h`/`-help` should print the usage and every command's options, and `-v`/`-version` should print the version. Missing or invalid arguments, log-file problems and device errors must each give a distinct exit code with a readable message, because scripts and installers depend on them.

Right now this file holds only the using directives and an internal `ProgressState` enum. The usings still bring in the third-party `CommandLine` package, plus `CydaZo.Logging` and `CydaZo.Commands.Spi`. Nothing here turns arguments into settings, picks a command or produces an exit code. I want the entry point in this file, built on our own `CytaDor.CommandLineParser.Parser`. It creates a settings object from property attributes and exposes `Parse(Type, args)`, `IsRequested` and `GetHelp`. That lets me drop the `CommandLine`, `Logging` and `Spi` usings.

Each command class derives from a generic base whose second type argument is its settings type. I read that argument through reflection instead of keeping a separate table, so the command list is just an array of types. To choose a command I ask `IsRequested` for each settings type in array order and take the first hit. That method checks only the top-level required options, which is exactly "the command's required switch is present". If nothing matches, the settings type is `FwuConfiguration` and the firmware update runs. A hand-written switch over argument names would duplicate what the attributes already say. Order in the array matters when two commands could both be satisfied.

Help and version are checked before any parsing, so `-h` works even though `FwuConfiguration` marks `-f` as required. Otherwise a bare `-h` would fail with a missing argument. From `Parse`, a `MissingArgumentException` maps to `MissingArguments` and an `InvalidArgumentException` (a stray value or an unknown option) maps to `InvalidArguments`. Both print the parser's message. Logging is set up only when the settings implement `ILogConfiguration`. Any failure there becomes `FailedToCreateLogFile`, with the message taken from the exit code's `Description` attribute.

Commands run through a `ServiceCollection`. The settings object is registered under its own type and under every interface it implements, so services that need `IDeviceMatchConfiguration` or similar get it directly. The command is resolved and its `Invoke` method is called by reflection. That wraps thrown exceptions, so I unwrap `TargetInvocationException` before mapping. The mapping follows what the device code throws. `DeviceMatcher` throws `NoMatchingDeviceException`, `AmbiguousDeviceIdentificationException`, or `DeviceMatchingException` when the identifiers conflict. Missing device-info files and XML errors get their own codes, and anything else becomes `UnknownError`. Each error is logged before the description is printed.

Some wiring still needs a look. `HubService` requires an `IUsbDeviceScannerFactory`, and only optionally takes an `IFirmwareUpdaterFactory`. The `//DEVICEAPI` marker is where those device-API registrations belong. The default path resolves `FirmwareUpdateService` as a required service, so its registration has to exist. Otherwise every plain update would end in `UnknownError`. I also make `ProgressState` public and add `Started`, `InProgress` and `Ok` as aliases of `Starting`, `Updating` and `Complete`, probably so callers using those names keep compiling. Aliases share numeric values, so `ToString()` on them is not reliable. Nothing should switch on both an alias and its original.

Tests should pin down the following:
- `-h` and `-v` return `Success` without a firmware file.
- No arguments returns `MissingArguments`.
- An unknown option or a stray value returns `InvalidArguments`.
- Each command's required switch selects that command.
- Each exception type, including one wrapped in `TargetInvocationException`, maps to its exit code.
- `ProgressState.Ok == ProgressState.Complete`.